Several local names in the device setup control's electrode-type handler mislead readers. The variable holding the hosting window suggests a different window than the one it is, and the dialog instance is named like a type or value rather than a window. It sits beside a related class, `FunctionElectrodeType`, and a property, `ElectrodeFactoryReset`. The names should state plainly what each object is, matching the wider naming cleanup, with the handler's behaviour left exactly as it is.

The handler first takes the window that hosts this control through `Window.GetWindow(this)` and keeps it in a local, because after `Close` the control is no longer in that window and cannot find it again. It closes that window and checks that `AttachedMainFunctionHandler` and `m_VD` are set. It then opens a `FunctionElectrodeType` dialog centred on screen. Only when the dialog returns true and `ElectrodeFactoryReset` is not `LiveCommandsEnum.None` does it call `DoLiveCommandAsync`, and it does not await that call. At the end it calls `Close` on the stored window a second time.

The trouble is only the names. `DeviceFunctionsWindow` does not say which window it is. I am renaming it to `DeviceSetupWindow` because that probably fits the window this control lives in better, though I should confirm that against the XAML. `ElectrodeType` is a dialog instance, but it reads like the enum or class it relates to. That is confusing right next to `FunctionElectrodeType` and in `ElectrodeType.ElectrodeFactoryReset`. `ElectrodeTypeWindow` removes the ambiguity. I am keeping this a rename of locals only. Any change to the closing order or to awaiting the command would alter behaviour, and that belongs in its own change. The second `Close` call is probably worth a separate look. Other files get the same kind of fix: `expectedReplay` becomes `expectedReply`, `valueIDs` becomes `valueID` for a single ID, and `cm` becomes `panelGroup`.

Both names are locals, so nothing outside the method depends on them. Every use has to be updated, including the second `Close`. The check is a clean build plus a manual run. Accepting with a reset choice should send the command. Cancelling or choosing None should send nothing.